The IFilter property reader reports outcomes with status names (Fail, Success) that differ from the ones other file-property providers use, such as Failure, Failed, Error, Complete and Done. Callers cannot treat results from different providers the same way. This provider should report the shared set of outcomes, meaning processed or processed with errors, and keep its current behaviour.

Today this method has three exits. If the filter could not be set up (iFilterException is set), it returns empty file and result arrays with ProcessedStatus.Fail and that exception. If reading throws, the catch does the same with the caught exception. Otherwise it returns the collected _fileProperties and _resultProperties with ProcessedStatus.Success and no exception. The status values are probably being merged into one vocabulary used by every provider: Processed, ProcessedWithErrors and NotProcessed. This file's members have to follow. The Outlook, SolidWorks, MSOffice and AliasFOP providers are being moved to the same names.

Both failure exits map to ProcessedWithErrors, not NotProcessed. Both happen once extraction has started, and the other providers map their read failures the same way. NotProcessed seems kept for updates that are not supported, or a storage that cannot be opened. The empty-array guarantee stated in the comment stays unchanged. A test should check that a filter exception and a thrown read error both give ProcessedWithErrors with empty arrays and the exception attached, and that success gives Processed, the full arrays and a null exception.